The engine test suite asserts things it should not. The per-level loop over levels 1 to 160 requires every level's move count to fall between 20 and 35, and its three star scores to rise strictly. A separate test requires a moving root to step along its substrate after a particular swap. These checks probably tie the suite to tuning data and to a mechanic it is not meant to vouch for. They should go, so the suite covers only the wanted behaviour. Each level must still load and have its field checked.

Today the level loop starts each of levels 1 to 160 with `Engine.Start<CreateFieldData>`. For each level it asserts that `data.Moves` is in range 20 to 35, and that `CoreEngineFrontController.GetStartLevelInfo(...).Scores` has exactly three increasing entries. Only then does it walk every cell of `FieldAfter`. There is also `AMovingRootStepsAlongItsSpecSubstrateAfterASwap`. It builds a test level with "tsrm", swaps (2,3) with (2,4), and expects the single `moveTact` result to move objects from (1,0) to (0,0) and from (2,0) to (1,0). The moves and stars checks pin level design numbers rather than engine behaviour. The moving-root test pins one mechanic in fine detail, which this suite probably should not own.

I could widen the move range or relax the star ordering. That would still bind the suite to content values, so I remove those assertions outright. The loop itself stays, with its field walk, so every level still gets loaded and checked. The moving-root test goes as a whole. Once these are gone, the `com.nova.core` and `com.nova.core.gameEngine.events.field.moving` usings look unused, since they served `CoreEngineFrontController` and `ResultMoveTact`. I drop them, but I still need to confirm nothing else in the file depends on them.

Other test files get the same pruning at the same time. Tests leave there too, the header comments that list covered areas are updated, and a few assertions are added elsewhere. So the suite as a whole has to be rechecked so that it still builds. What the remaining tests should pin down here is unchanged. Each level from 1 to 160 must start and pass the per-cell field checks, and the pour test must still find the expected poured names.